Several test comments in the social and mail test classes start with tags such as "J37:", "J38:" and "J52:". The tags refer to an outside numbering scheme that the repository never explains, so a reader cannot use them. Some numbers also appear in more than one file: J38 and J39 each label one test in the social tests and a different test in the mail tests. The tags should go, and each comment should keep only its plain description of what the test checks. Test names, bodies and behaviour must not change.

The social test class has a number of [Fact] methods, and most have a Chinese comment above them. These comments carry a prefix from J37 to J45. The friend-request test is J37, the offline notice is J38, chat relay is J39, the guild list is J40, creating a guild is J41, the guild notice is J42, the member list is J43, rank, kick and dissolve is J44, and the guild battle screen is J45. The mail test class uses the same kind of prefix: J38 on the mail read, claim and delete test, J39 on the friend-details mail test, and J52 on the red-dot test.

The prefixes don't refer to anything a reader can look up in the code. They also collide across files. J38 is the offline-notice test in one class and the mail-list test in the other, and J39 is both the chat relay test and the friend-details mail test. If they are meant as stable IDs, the duplicates make them wrong. If they aren't, they are only noise. In either case they give a false sense that the tests are cross-referenced somewhere.

I could renumber them so each is unique, or put the mapping into a table. Either would keep up a scheme that nothing in the code enforces and nobody can check, and it would go stale again the next time tests move. The descriptive sentence after each tag already says what the test covers, and the method names are long and descriptive too. So the cleanest fix is to drop the "Jnn: " prefix and keep the rest of each comment word for word. That includes its parenthetical notes, such as "(--veteran)" and "(替身服务器当即收为会员)", and its punctuation.

For edge cases, I only touch the prefix and its colon and space. The Chinese text, the half-width punctuation and the semicolons stay exactly as they are. Other comments in the file without a tag, such as any near the helper that calls "GonghuiCreate f_ConfirmCreateUnion", need no edit. I also make sure I don't remove a comment by accident, because the comments are still the only prose explanation of several multi-step scenarios.

The same cleanup has to happen in the mail test class, which has the J38, J39 and J52 tags, or the duplicates would survive on one side. After that, I will probably search the test project for other comments that start with "J" and a number, so no stray tags are left. A similar sweep of non-test code may be worthwhile, but I would check that separately instead of assuming tags are there.

Nothing behavioural changes. Only comments are edited, so the test bodies, attributes and method names are untouched. The existing tests are the check: the suite should build and the same tests should pass as before. No new test is needed, because a test can't meaningfully pin down the wording of a comment. A plain compile-and-run of the social and mail test classes confirms the edit stayed inside the comments.